Each garage test is meant to start like a fresh run of the game. Right now, purchasing state set up in one test carries over into the next through static fields, so the results depend on which tests ran earlier. Every test should begin with purchasing not yet initialized.

The Garage helper in GarageTests gives each test a fresh temporary PlayerPrefs file and loads scene 1. It does not reset Purchaser, though. Purchaser keeps its store controller in the static field m_StoreController, which lives as long as the test process. Once one test brings up purchasing, every later test opens the garage with a store that already looks initialized. That hides first-run behaviour and makes results depend on test order. Parallel runs are already disabled for the assembly, so clearing shared static state at the start of the helper is enough.

The field is private, so I clear it through reflection with NonPublic and Static binding flags before the prefs are written and the scene is loaded. The other choice would be a public or internal reset on Purchaser, but that adds test-only API to game code. I also extend the helper's comment to say it starts with purchasing not yet set up. Purchaser may hold other static state too, and that still needs a look. Tests should confirm that a garage opened after a purchase-related test still sees purchasing as uninitialized.